When the wide-view centre drifts far enough, the camera projection computes column indices that run past either end of the doubled-width lookup table. Rendering can then fail instead of clamping. A large positive or negative centre drift should render without throwing.

In the camera setup, CalcX1 is ScreenWidth + x + NParLine + WideOffset and CalcX2 is ScreenWidth - x + NParLine + WideOffset - 1. Each is clamped on only one side. CalcX1 is capped at ScreenWidth * 2 - 1 and CalcX2 is floored at 0. With no drift that is enough, because x pushes each value in one direction. WideOffset, though, probably follows WideCenter and can move both values either way. A large negative drift can then make CalcX1 negative, and a large positive drift can push CalcX2 past the top of the table. Either index probably fails when the table is read. The fix is to clamp both values on both sides, to [0, ScreenWidth * 2 - 1], in the same style as the existing checks, rather than limiting WideCenter itself. Limiting it would move the problem to whoever sets it.

The test should set WideCenter to 500 and then to -500 and call Camera(1000, 45, 60, 40) each time. It only needs to check that no exception is thrown. It must reset WideCenter to 0 in a finally block so the shared static state does not leak into other tests. I'm adding this to the existing test that already checks the YLocation ordering.